The distance-matrix calculation in this class stores the unit conversion factor in a local called `weigConv`. The name reads like a weight and is unclear. It should be renamed to say what it holds, a distance conversion, and match the sibling distance-matrix code. Behaviour must not change.

In `PerformCalculations`, once the row and column bounds pass the range check against `nSize1` and `nSize2`, I get the factor from `m_pPointSet.getDistConversion(m_nMatrixUnit)` and keep it in `weigConv`. Each `pPoint1.Distance(...)` result is divided by it before it goes into `m_aDisMatrix[trow, tcol]`. The name suggests a weighting, but the value is only a unit conversion, and the comment next to the division already calls it the conversion factor. I'm renaming it to `dConversion`, which follows the `d`-prefix convention for doubles used in fields like `m_dXValue`.

The companion distance-matrix class uses the same local and gets the same rename, so both read alike. The value is fetched in the same place and the division is untouched, so the results should come out identical. Nothing outside the method can see the local. A regression test comparing matrix values before and after, for a unit other than the base unit, would confirm no numbers change.